Setting the fallback culture on the localization service also changes the current culture, and the reverse is true too. A UI in German with English fallback can't be configured. The two settings need to be independent, so that providers receive both the chosen culture and the chosen fallback.

Right now the FallbackCulture getter and setter on LocalizationService read and write the same `culture` field that CurrentCulture uses. A comment there even says that setting either property changes both. So whichever one is assigned last wins, and when Localize calls the provider's GetString, the culture and fallbackCulture arguments are probably always the same value. The fix is a separate `fallbackCulture` field backing FallbackCulture. When it is null the getter still falls back to CultureInfo.CurrentCulture, and the setter keeps its change check and still raises OnCultureChanged. I also need to check that Localize really passes FallbackCulture, and not CurrentCulture, as the provider's fallback argument.

For the test, the fake provider should record the fallbackCulture it receives, not just the culture. After setting CurrentCulture to de-DE and then FallbackCulture to en-US, the test should assert that the provider saw de-DE as the culture and en-US as the fallback. Setting the fallback second matters. With shared state, that order would have overwritten the current culture, so the test pins down that the two stay separate. The existing check that a null provider result returns the default value stays as it is.